Parent-chain component lookups and child-by-name searches are reached through several different helper classes, including Cpf, ComponentUtils and GameObjectUtils, depending on the file. We want every caller to go through one consistent helper so the behaviour is uniform and the duplicate utilities can be retired.

In LootDropClient, when the object handed in has no HealthComponent of its own, the code calls Cpf.GetComponentInParents with the include-inactive flag set to true. It does the same for EnergonStoreComponent once the health component is known to be alive. Elsewhere in the project the identical lookup goes through ComponentUtils or GameObjectUtils, and FindChildGameObjectByName also lives on Cpf. That is the inconsistency: one operation spread across three homes. I'm standardising on GameObjectExtensions and updating every caller in the same change, since the old helpers can only be dropped once nothing references them.

In this file the edit is just the class name on those two calls. The generic type and the true argument stay exactly as they are, and so does the surrounding logic: the local GetComponent check first, the IsAlive guard, and the full-store refusal. I still need to confirm that GameObjectExtensions.GetComponentInParents searches the same things as Cpf did. That means whether it checks the starting object itself, how it treats inactive objects when the flag is true, and what it defaults to when callers such as the projectile lookup in ModuleController leave the flag out. A test should check that a child collider still resolves its parent's HealthComponent and EnergonStoreComponent, and that a missing component still comes back as null.